Power feedback cannot build up an integral correction. While the setpoint stays where it was locked, every new power reading still counts as a moved setpoint, so the integral is reset each time and the integral gain does nothing. A separate bug affects spec matching: asking for an interaction's spec without a given name never matches that interaction itself. Both should be fixed so integral feedback works and nameless lookups find the right interaction. A test should drive the feedback against a real demo motor, which means the tests need one shared demo motor configuration.

In the power feedback code, the setpoint is re-derived from the normalized setpoint times the out-of-band multiplier, and the integral is reset, whenever the absolute ratio of that value to the current Setpoint is above 0.01. When nothing has moved, that ratio is about 1, so the condition holds on practically every reading and PID.ResetIntegral runs each time. The check should compare the ratio minus 1 against 0.01, so it only fires when the target moves by more than 1%. When both values are zero, 0/0 still gives NaN and the block is still skipped. In the spec matcher, FindMatch passes a fresh Guid string where the interaction name belongs, so a lookup for "SIG" with an empty given name can never match SIG itself. Passing interaction fixes it.

To test the integral properly I want a real MotorController on a DemoMotorBoardService instead of a null motor. Otherwise the feedback might skip the PID entirely and the test would prove nothing. The homing test, StoppedHomingEndsUnsuccessfully, already deserializes an inline HardwareConfiguration with one demo board and one motor (factor 100, velocities 10 to 100, acceleration 100, maximal position 100000). I would rather not copy that string a second time. The shared test data class already holds OpticalDevicesJson, so I'm adding a constant next to it with exactly that JSON, and the homing test will use it too.

The factor of 100 matters for the numbers. A start at 1000 steps is 10 super units, and the new test waits for that. The PID is set to PGain 0 and IGain 0.001. I lock to a reading of 10 on SIG, then feed three readings of 9. The integral should come to 0.0003, and that correction is probably far below one motor step, so the motor stays put and TargetPosition stays 1000. That way every reading reaches the PID against an unchanged setpoint. The fake injection needs a settable Motor that MaybeGetMotor returns.

For the scanner, the test spec gets a SIG interaction placed before IDL. That shifts the low-bound hack to index 3, so the existing index assertions need updating. A nameless lookup of "SIG" must then return index 1 and not the IDL that follows it.